In WaitTurnCntInit, the local holding the number of turn-counter objects is named `num`, which reads like a turn number and is easy to confuse with the turn counts this class handles. Rename it so it clearly means how many objects are set up. Behaviour must not change.

WaitTurnCntInit reads TurnNextCntObjects.Length into a local called `num`. It uses that value to size TurnNumObjects and TurnNumAnimation the first time either array is null. It is also the loop bound for filling in missing entries, which supports retrying after a failed instantiate. In a class about turn numbers, `num` suggests a turn value rather than an element count. I'll rename it to `objectCount` in all four places. The allocation guard, the loop bounds and the retry logic stay exactly as they are.

This is a rename only. It isn't worth adding a field or reading TurnNextCntObjects.Length directly each time, because the local keeps the allocation and the loop visibly tied to the same length. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing coverage of the retry path, where only null entries get filled, should still pass unchanged.